The boss level test opens the boss's info window and checks the power number, but it never checks that the reward list names the right items. A broken reward display would go unnoticed. The test should confirm that the listed boss reward shows its correct name.

In the boss level test, the code waits for BossLevelInfoWindow to open and checks that Lbl_PowerNum reads "8". Then it sets up the fight reply and clicks Btn_Fight. Nothing looks at the reward list in that window, so a missing or misnamed reward entry would still let the test pass. The fight tests, the arena tests and the invite tests each gain a similar check on a reward or money label, so this is part of a wider push to assert on displayed rewards.

I will read one label by its full widget path, Reward/UISv_RewardList/Panel/UITable/57502111/Lbl_Name, and assert it equals "Sword chip". The check goes after the Until wait, so the window is open when it runs. Keying on the item id 57502111 ties the check to one reward and not to its position in the table. The path relies on the table child being named by that id, and that is probably how it is built. I still need to confirm that.